Boss data loaded from the data table never gets its type. The table has a type column, but every boss keeps the default type from its constructor whatever the table says. Bosses should take the type given in their data row, the same way they already take their attribute and level.

The parser in DatabaseBoss splits each row into words. It resets empty words to "0" and switches on the column index, cast as EBossDataType, to fill fields on table[ i ]. There are cases for eTYPE_ID, eTYPE_ATTRIBUTE and eTYPE_LEVEL, among others, but none for eTYPE_TYPE. The existing comment even says so: type always keeps its constructor default. So the column is read and then dropped without a word.

The fix is to add an eTYPE_TYPE case that matches its neighbours. It parses with int.TryParse, asserts through DebugCommon.Assert if that fails, casts to CommonDefine.EType, and breaks. I want the same handling as the other integer columns rather than a different parse path, so bad data behaves the same across columns. An empty cell turns into "0" and maps to EType value 0, just as it does for attribute. I'll also rewrite the comment so it no longer describes the gap. A test should load a row with a nonzero type and check that table[ i ].type equals that value.